When favorites are loaded outside the client-master path, each favorite character comes back with only its chara_id and chara_group_id, and the costume it was saved in is dropped. Until the master data arrives, the character therefore shows in the wrong outfit. The early load should keep the saved costume so the favorite looks right straight away.

DeserializeFavorite fills one CharaVO per slot of "favorite_chara" and leaves empty slots null. When a_GetClientMaster is false it reads only chara_id and chara_group_id and leaves the rest for later, after the master is loaded. The costume is not in that early set. Anything that draws the favorite character before the master loads probably falls back to a default look, because costume_id is unset. The costume is just a string on the same dictionary, so I plan to read it in the early pass with DictionaryUtil.GetString, the same way as the two IDs. I am not pulling the whole deserialization forward, because the other fields still wait on the master. The doc comment will also change to say "IDと姿".

Edge cases: if the key is missing, costume_id probably comes back empty or null, the same as a missing ID would, and null slots are still skipped. I still need to check that the later full read does not overwrite costume_id with something else. A test should feed a favorite entry that carries costume_id with a_GetClientMaster false, then assert the value is kept and that empty slots stay null.